On a step form, the Save As toolbar button and the File > Save As menu item do different things. The menu item runs that step's own Save As, but the button only runs the plain project Save As, so the step's extra work is skipped. Both should behave the same. Save As should also stop changing the remembered project folder.

MainStepsForm has two handlers that each call myFile_SaveAs(False). MainSaveAs_Click handles the button and FILE_SAVE_AS_Click handles the menu item. Step forms that need their own Save As probably override only FILE_SAVE_AS_Click, so the button bypasses them. Overriding both in every step form would double the code and leave room for a step that overrides only one. I'll delete MainSaveAs_Click and have FILE_SAVE_AS_Click handle MainSaveAs.Click as well, with a short doc comment saying why. Any step form that overrides MainSaveAs_Click still needs a look, because that override would no longer compile.

myFile_SaveAs currently copies the chosen dialog folder into ProjectPath and writes it to the registry under RISC5/ProjectPath. It does this before write_prj_bin_file runs, so a failed write still moves the remembered folder. It also means that saving into a temporary or one-off folder, as the tests do under the temp path, probably leaves the stored path pointing somewhere that later disappears. I'll drop both lines so that only opening a project changes the remembered folder. A test should click the Save As button on a step form and check that the step's own Save As runs. It should also check that ProjectPath is unchanged after saving to another folder.